The DXM camera control panels are cluttered with conversions that do nothing: casts to the type a value already has, and Convert.ToInt32 or Convert.ToByte wrapped around values that are already the target type or are plain constants. This noise makes the exposure, line generator and measure window code harder to read and review. It should be removed without changing behaviour.

In the exposure control, `max` is initialised with `(ushort)(0xFF)` even though a constant 0xFF fits a ushort implicitly. `startValue` is already an int, yet it is cast to int before being assigned to the track bar's Value. `bc.AutomaticLevel`, `bc.AGC` and `bc.AET` are cast to `KVL_Byte` and `KVL_Bool` when assigned to `autoLevelCtrl`, `agcCtrl` and `aetCtrl`. The properties probably already return those types, since the sibling measure window code drops the same kind of cast. The line generator and measure window files do the same with Convert calls on int arithmetic and literals. I am only removing conversions. No logic changes.

Before dropping each cast I need to confirm that the property really has the declared field type. If it returns a base type, removing the cast breaks the build rather than the behaviour, so the compiler catches it. Convert.ToInt32 on an int value is an identity, and integer division stays the same. So the midpoint and quarter computations give identical results, including truncation for odd extents. There is nothing new to test. The existing behaviour checks for the slider ranges, the 127 start value and the control wiring should simply still pass.